The composer code in TorvoLin.Composer still refers to the GarbeRel element types by their old Halto names: HaltoElement, HaltoSegnaPosto and HaltoElementType. The GarbeRel library now exposes these types as ZentazoElement, ZentazoSegnaPosto and ZentazoElementType, so this composer no longer lines up with the library. Every place here that builds placeholders, text boxes and photos on the page should use the current type names. Behaviour must stay the same: the same placement, sizes, z-indexes and element kinds. The project then needs to build again against the updated library.

This file builds pages automatically. It starts with a list of text elements. For each box it creates a placeholder through PManager.AggiungiSegnaposto, scaling coordinates by 96 over the model's DPI. It adds text elements through AggiungiElemento with the Testo kind and image elements with the Immagine kind, raising each image's z-index by 100 over the current zIndex. All of these variables and arguments are typed with GarbeRel.HaltoElement, GarbeRel.HaltoSegnaPosto and GarbeRel.HaltoElementType, which are the names the library no longer uses.

The need here is simply to follow the rename in GarbeRel. The other composer files are being moved to ZentazoElement, ZentazoSegnaPosto and ZentazoElementType at the same time. Unless this file moves too, it will no longer match the library. I keep the fully qualified GarbeRel prefix as the file already has it, instead of relying on a using directive. That keeps the edit to the type token alone, and it avoids any new ambiguity with other imported namespaces. I could add aliases named Halto to bridge the two names, but that would keep the old naming alive in the composer. A direct rename is cleaner.

The enum members stay as they are: Testo and Immagine here, plus the Halto-prefixed members like HaltoShapeImage that other files use. Only the type names change. The return types of AggiungiSegnaposto and AggiungiElemento presumably changed along with the rename, so the local declarations need to follow. Nothing about the ratioXML arithmetic, the z-index values or the photo usage bookkeeping changes. The other composer files change as well, and I should probably search the whole project for any remaining Halto type references, including XAML and serializers.

The real check is that the project compiles. Beyond that, a smoke test should auto-compose a page and confirm that placeholders, text and photos appear with the same positions and stacking as before.